Some PDFs contain a form XObject whose stream cannot be decoded, for example one marked FlateDecode whose data is not actually deflated. When a page draws such a form, reading its operators, rendering the page, or collecting the fonts it uses can fail. The undecodable form should be treated as empty content, so the rest of the page still reads, renders and reports its fonts.

Today each caller builds its own ContentStreamParser and passes it to OperatorList.b, and only some of them check the stream for null first. The page-level reader and Page.Draw's Show helper do check. The form-operator path, the FormXObject draw path, and ContentStreamProcessor's "Do" recursion hand a possibly-null stream straight to the parser. GetStream probably returns null when decoding fails, which is why a broken form crashes nested reads but not top-level ones. Patching each site separately would leave the guard duplicated and easy to forget. So I will add one internal OperatorList.Read that treats a null stream as an empty OperatorList and takes Doc from the resources. All the rendering callers will go through it. For resource collection I will add CollectFormResources, which does the null check. Both the "Do" case and the document's CollectFormXObjectFonts will use it, starting at depth 0, and the unused Parsing usings can then be dropped.

The test document should give every page a form (object 21) whose stream is declared FlateDecode but is not deflated. Each page should invoke it with /X0 Do after its text. The existing font-usage expectations should still hold, which shows that the undecodable form neither throws nor changes which fonts are collected.